When the command-line example is given a loeField that is neither a custom field nor a standard task field name, it crashes with an unhandled exception. When given loeFilter against a provider that cannot run filters, it accepts the option silently. Both cases should instead print a clear error to stderr and exit with status 1.

Today the loeField branch looks up a custom field by name through provider.GetCustomFields(). If none matches, it falls back to building a CriteriaFieldDefinition from Enum.Parse of the same string. An unknown name therefore makes Enum.Parse throw, and the user gets a stack trace rather than a message. I'll split the lookup. First I try the custom field. Only if that is null do I try Enum.TryParse into a CriteriaFieldType declared up front. If both fail, I write "No task field named " plus the value to Console.Error and return 1, the same way I want the loeFilter case to fail. TryParse is better than wrapping Enum.Parse in a try/catch, because a bad name is an expected input and not an exceptional one.

The loeFilter branch currently stores the filter name without checking anything. I'll check provider.CanRunFilter first and report ProviderName with "runs no filters" if the provider cannot run them. Both returns assume the caller uses the return value as the exit code, which still needs a look. Tests should cover four cases:
- an unknown field name gives exit code 1
- a standard enum name still works
- a custom field still wins over an enum name
- a filter against a provider without filter support is rejected